When a logged-in device already has a world, any server reply that does not name a world seems able to reset it, probably to 0. The world should change only when a reply actually carries one. Otherwise the player silently loses their world.

The reply-handling theory test in Arrow.Tests never gives the device a world before the request. So its check that every command except "test/world" ends with WorldId 0 only proves the default was never touched. It would also pass if the reply handling wrote 0 into AccountInfo.WorldId whenever a reply lacks a world field. I suspect the response path does roughly that, perhaps by copying a missing value as a default. That path still needs a look and a fix in the non-test code, so that only a reply carrying a world updates it.

For the test, I give the device a realistic starting state: WorldId 1, as a logged-in device would have. Then I expect "test/world" to move it to 7 and every other row to leave it at 1. That covers error dialogs, toasts, ignored replies and each scene row. I keep this as a setup line in the existing theory rather than adding a new test, because every row should pin the behaviour.